When a step is chosen on the boat screen's mini map, the test only checks the zone name and the fast move. It does not check which fish the step offers. The test should confirm that the chosen step lists its fish in order and lists no extra entries, so a player can see what to expect there.

TheMiniMapMovesTheBoatToAStep taps Area2 under mapPosition/M-001-000. It checks that labelZoneName reads "2구역", then taps btnFastMove and waits until the yacht reaches GetStepPosition(1). Nothing covers the fish shown for the chosen step, so a regression in that list would go unnoticed. I extend this test instead of writing a separate one, because the same tap already puts the mini map into the state I need. The comment above the test should also say that a chosen step shows its fish.

The assertions read fishList/fish0/labelFishName as "붕어" and fishList/fish1/labelFishName as "대왕 잉어". That pins both the contents and the order. I also assert that GameObject.Find on fishList/fish2 returns null, so the list can't hold stale or extra entries from another step. That check does not assume the UI creates entries per fish instead of pooling and hiding them. I still need to look at how the mini map builds fishList, because a pooled entry that is only deactivated would already fail to be found by Find. I also need to confirm that step 2's data really lists these two fish.